Three test classes that drive the game through its own frames each carry their own copy of the frame-running loop, the notice key-press and the click and find helpers. StartTests writes the loop inline. These should be shared, so a fix to how tests drive the game lands in one place.

StartTests calls Player.Start, then loops for up to 60 seconds until Application.loadedLevelName is "Login". Each pass presses Return when Logo.Instance's Notice is active, runs Player.Frame(false) and sleeps 1 ms. EnterGameTests and LoginTests each hold a private RunUntil, Find and Click, and LoginTests also has SignIn and a field that keeps the notice text. The copies already differ: only the LoginTests copy records the notice. I'm pulling these into one static helper, Drive, based on the LoginTests version because it does the most. StartTests then becomes a single RunUntil call with a 60-second limit.

One edge to keep in mind is the return value. The old inline loop just ends when time runs out. Drive.RunUntil returns false instead. StartTests leaves that result unchecked, and the level-name and state assertions that follow still catch a timeout. I'm not wrapping that call in Assert.True. Drive.Notice is a static field and will be filled in StartTests too. Since SignIn resets it to null first, that does no harm. LoginTests still needs to see the exact notice text.